Entities have a state machine for their gameplay state, but selection and dragging (the view state) have no matching way to be driven per entity ID. I want to drive view-state commands per entity ID, the same way gameplay-state transitions work, so that selection and dragging follow defined transitions.

Today this model holds EntityInstances keyed by ID and one shared EntityStateMachine. ExecuteEntityStateTransition runs a command on an entity and writes the result back to entityModel.EntityState. The collector, laboratory and obstacle set models use the same pattern: they reset a shared machine to the instance's state, execute, and copy the state back. Selection and dragging have no equivalent, so I am adding a second shared machine field for view state, EntityViewStateMachine, and a method next to the existing one. The method takes an EntityViewCommandType and stores its result in entityModel.StateType. I considered folding view commands into EntityStateMachine, but that would mix two independent state spaces. A separate machine keeps them apart.

Edge cases: an ID missing from EntityInstances is silently ignored, matching the existing method. Because the machine is shared, it must be re-initialized from the model's own state on every call. The new field also has to be assigned and configured with its transitions wherever EntityStateMachine is set up; that wiring still needs a look, since a null machine would throw. Tests should check three things: a valid command updates StateType, an unknown ID leaves everything unchanged, and EntityState stays the same after a view transition.